In MainGame, the boolean field `isTrue` says nothing about its purpose. It actually guards against checkDeath re-setting the win while the next level is loading. Please give it a name that states this intent, so readers of Update and checkDeath don't have to trace its use. Behaviour should stay the same.

Right now `isTrue` is a private bool on MainGame. It is set to true in the branch that calls Load(), next to a comment explaining that it stops checkDeath from setting the win again before the scene change takes effect. checkDeath runs every frame. When no object tagged "stag" remains, it sets Global.isSucess to true, but only while the flag is false; otherwise it returns. The flag's meaning lives entirely in that comment and in the doc summary, and the summary has to name the flag awkwardly ("unless isTrue is set"). I'll rename it to `isLoadingNextLevel`, which reads naturally in both places.

This is a pure rename. I'm not changing the `== false` comparison style or the surrounding logic, so behaviour stays identical. The field is private, so other files probably don't touch it, but a quick project-wide search is worth doing. I'll update the XML summary on checkDeath to use the new name and re-wrap it. No test is needed beyond confirming that the project compiles and that a level still advances once without a repeated win.